On the style form, using the colour button to change the text colour of a selected Print button has two bugs. Cancelling the colour dialog still applies a colour. Selecting the second Print button and picking a colour does nothing. Cancelling should leave the current style alone, and Print2 should recolour like the other buttons.

Right now btn_back_Click calls colorDialog1.ShowDialog() and ignores what it returns. It then works through an if/else-if chain on print_selectindex, which comes from the Tag of the last Print button clicked. For the matching button it sets the foreground colour, resets the FlatAppearance border to SystemColors.ControlText, and stores HexConverter(colorDialog1.Color) in that button's style object. Because the result is ignored, cancelling still applies colorDialog1.Color, which is probably the last colour picked. The chain covers 1 and then jumps to 3, so index 2 falls through and Print2 and style_print2 never change.

I'll return early unless ShowDialog returns DialogResult.OK. That is simpler than checking the result in every branch. I'll add a branch for index 2 that follows the Print1 pattern. A test should check that cancelling leaves every style_printN.foreColor unchanged, and that index 2 updates Print2.ForeColor and style_print2.foreColor. The later branches still need a look for similar gaps.